Several random event outcomes do not behave the way their descriptions say. When buying information with Traceability at 40 or below, a low roll is supposed to count as a successful purchase, but the player gets no outcome at all. Boundary rolls are also mishandled: a roll of exactly 50 on the hiring event adds Traceability it should not, and exact rolls of 20 or 40 on the blackmail event produce no result. A losing tournament run can also report "3th place" right after telling the player they missed the top 3. Every roll should lead to the outcome its comment describes.

In the purchase-information event, rand comes from Random.Range(1,100), so 1..99. A roll of 20 or less enters the first branch. When Traceability is above 40 that gives the FBI outcome. Otherwise the code sets rand to 40, meaning to fall through to the purchase. But the scam and success branches are chained with else-if and else onto that same if, so once the low-roll branch is taken neither runs. No text is set, no stats change, and the reassignment does nothing. I am breaking the chain by making the scam check a separate if, and guarding the success branch with rand > 20. The rewritten 40 then reaches the success path. The FBI case, where rand is probably still 20 or less, is not overwritten by either branch. I need to confirm the FBI branch does not change rand itself.

The rest are bound errors. The hiring event's comment says only a roll above 50 adds Traceability +7, yet rand < 50 sends exactly 50 to the branch that adds Traceability, so I change it to rand <= 50. The blackmail event checks rand < 40 && rand > 20 and then rand < 20, which leaves 20 and 40 unhandled. Using <= closes both gaps, provided the earlier branch starts above 40. That condition is above these lines, so I still need to check it. If it fits, 1..99 is fully partitioned.

For the tournament loss, Random.Range(3,10) can return 3, which contradicts "You didn't place on the top 3 place" and would print "3th". Raising the lower bound to 4 gives 4..9, where the "th" suffix reads correctly, and the 100 fee is still taken. Tests should force specific rolls. For the purchase event, use 1, 20, 21, 60 and 61 with Traceability both above and at or below 40. Also test 50 and 51 for hiring, and 20, 21, 40 and 41 for blackmail. Each should give exactly one non-empty event_txt and the expected stat changes, and a losing placement should never be below 4.